Buying extra cast slots with jewels from the shop has no test coverage. The jewel purchase should spend free jewels before paid ones, and afterwards the item shop should show the free-jewel balance the server actually has. A regression test is wanted so that a wrong balance after an expansion, or a broken expansion flow, shows up in CI rather than in players' wallets.

The shop tests already drive flows through Jobs12.FromMenu, GameFixture.Tap, RunUntil and Jobs12.Leave. None of them covers the cast-slot expansion reached through Main + "MainPanel/AppendCardBoxBtn". That purchase goes through the ShopAllTopController dialog: one confirm tap, then a result message containing "拡張しました", then a tap to close. The part worth pinning down is what happens to the currency. Free jewels are meant to be consumed first, so the number the client shows afterwards should match the server's free balance. It should not match a locally decremented total or a paid-first deduction.

I'll follow the existing pattern: open the shop, expand, and wait until both the success text is present and Jobs12.Idle() is true, so that any balance sync has landed. Then I'll go to the item shop and wait until the first list entry's BuyBtn is shown and the fixture is idle. Only then do I compare JewelNumBase/NumLabel with Jobs12.Record("jewelFree", ...). Reading the server record, rather than hardcoding a value, keeps the test independent of how many jewels the fixture account starts with. The label path under ItemShopController probably needs checking against the prefab. No production code changes are needed for this.